Territory map validation finds problems and adds reports, but the failure bits it computes are never saved to the world map descriptor provider. Anything that reads the descriptor's failure flags therefore misses territory errors. The flags should reflect every territory check, including non-contiguous territories.

The territory validation method copies WorldMapDescriptorProvider.FailureFlags into a local int. Each check that fails ORs a bit into that local, such as 64 for the non-contiguous case. The local is never assigned back, and the existing comment says so outright. So the reports land in context.MapValidationReports, but the provider's flags stay as they were before the method ran. The fix is to assign the local back to the provider once the checks have run, and to update the comment to match.

There is an early return when separate.Count is zero. Because of that, I write the flags back before that return, and again after OR-ing in 64 for the contiguity error. Otherwise one path would still drop its bits. Writing on each exit path is simpler than reshaping the control flow. A test should set up a map with no continent and with a split territory, then check that the provider's FailureFlags holds the matching bits. A clean map should leave the flags as they were.